A Comotion CAN axis configured with a `MotorScalars` value other than one ends up in the wrong place when it makes an absolute move after an earlier move: the reported actual position does not match the requested target. With the default scale of one the problem is hidden. Any axis with a non-unit motor scale should reach every absolute target, not only the first one. This needs a regression test that runs against the virtual CAN network, so the behaviour cannot quietly break again.

In the CAN axis move code, the branch that records `lastTargetPosition = destination` and sets `acknowledgeRequired` then calls `joystick.MoveAxis(joystickAxisIndex, (int)position, ...)`. It passes the position without dividing by `motorPositionScalar`. Other paths that talk to the motor probably apply that scalar. When the scalar is one, the two values match. When it is 0.5, the command sent on this path is off by that factor, and the axis stops short of the target. The symptom shows up on the move after the first one, so I suspect a first move takes a different route and later ones go through this branch. I should confirm that while I am in the code.

The fix is to send `(int)(position / motorPositionScalar)` at that call, so the motor receives the same scaled counts as on the other paths. I could instead rescale `position` earlier. But `position` probably feeds other things, such as the recorded target, which should stay in physical units, so I will change only the value handed to the joystick. The integer cast still truncates. With a scalar below one, the divided value grows, and truncation then acts on motor counts. I also need to check whether any other `MoveAxis` call sites skip the scalar the same way.

On the test side, the existing `HomesAndMovesAComotionAxis` test builds the virtual network, the device collection and the controller inline, and tears them down in a `finally`. I will pull that setup into a private helper that takes the `ConfigurationSettings` and an action on the Z axis, keeping the same cleanup. The existing test then becomes a thin caller of that helper, with unchanged assertions.

The new test loads `Comotion.xml` and adds a `MotorScalars` key of 0.5 to the Z axis section. It homes the axis and sets the move mode to absolute. It moves to 875 µm and asserts the position to six places, then moves to 4.2 mm and asserts that too. The second assertion is the one that guards the bug: two absolute moves in a row with a non-unit scale, each checked in physical units.